Reopening a panel can fail to find the instance that is already open, because the lookup uses the caller-supplied name rather than the panel's type name. Also, destroying a panel that is still loading leaves it listed as loading. Both cases should behave correctly.

In ShowPanel, the lookup for an existing panel passes `name` to TryGetPanel. The panel registries are probably keyed by the type string. If so, a name that differs from `typeof(T).ToString()` misses the open instance and creates a duplicate, so I look it up by the generic type's string instead. The log line still prints `name`, which is fine. I should check whether `name` is used as a key anywhere else in ShowPanel.

When a panel is destroyed, its entry in mLoadingPanels can outlive it. I look up the entry by the type string and remove it only if the stored panel is the same reference as the one being destroyed. That way a newer load of the same type is not dropped by mistake. A test should show a panel, show it again under a different name and get the same instance back. It should also check that destroying a panel mid-load leaves no stale loading entry, while another instance's loading entry stays in place.